The grid comment dialog, the one used to set fit warnings, status and a comment on the selected warnings, shows nothing usable. It has content and a submit handler, but it never renders as a wide dialog and offers no buttons to cancel or confirm. Users need a proper dialog with its content plus Cancel and Submit buttons. Submit should be unavailable while the dialog is loading.

PVSGridCommentDialog is a plain ComponentBase. It already has RenderDialogContent building the MudStack body, an OnClickSubmit that closes MudDialog with the tuple (fitWarnings, status, comment), and probably RenderCancelText and RenderSubmitText helpers. Nothing overrides BuildRenderTree, so the component renders nothing and none of those pieces gets used. I'll override BuildRenderTree to open a MudDialog with Class "wide-dialog" and pass RenderDialogContent and a new RenderDialogActions as the DialogContent and DialogActions fragments. I'm writing it by hand in the builder style so it matches the neighbouring dialogs, PVSMapMigrateDialog and WarningCommentDialog, rather than switching this one dialog to Razor markup.

The actions are a Cancel MudButton that calls MudDialog.Cancel(), and a filled primary Submit button wired to OnClickSubmit and disabled while `loading` is true. I need to keep the sequence numbers unique and stable. The content already starts at 5, so the dialog uses 0–3 and the actions use 55 and up. A test should check that Cancel gives a cancelled result, that Submit returns the three values, and that Submit stays disabled while loading.